When the ship overview opens outside PvP and the ship details panel is showing, the panel keeps whatever it held before. Changes made elsewhere, such as components slotted or unslotted, or officers upgraded, do not appear there. The overview should show the ship's current details each time it opens. In PvP, the existing behaviour stays as it is.

Today `CShipOverviewUI.Open` calls `base.Open()` and creates the "ShipOverview" fixed camera the first time. That is all it does. It never refreshes `m_shipDetails`, so the panel keeps contents filled earlier. Meanwhile other windows now change ship state. The component panel unslots components and the system grid slots them, and each saves the player. The officer popup upgrades officers and messages open windows. The overview needs to repopulate when it comes back.

I'll call `m_shipDetails.SetupItems()` from `Open`, after the camera setup. Two guards apply. The first is `!CPvPManager.Singleton.m_inPvpMode`, because the PvP flow fills the details panel with its own data, and a generic refill would overwrite it. The second is `m_shipDetails.gameObject.activeSelf`, so a hidden panel is not filled for nothing. A test should open the overview outside PvP after slotting a component and check that the details reflect it. It should also check that in PvP mode, or with the panel inactive, `SetupItems` is not called.